The test scene builder can stage a beach level with pikes, cans and zombie parts, but it has no way to put a lever and the door it drives into a level. Because of that, no test can check that tapping a lever's help bubble pulls the lever, moves the zombie into its lever animation and opens the door. I want a test level to be able to hold a working lever wired to a door a short way to its right, with enough animation and popup structure for the real game scripts to run against it.

The scene builder already puts together fake level objects by hand: empty GameObjects placed with Go, colliders added with Box, and placeholder animations for zombie parts and queued anims. Each of those places builds its own Animation and loops over clip names, adding a fresh AnimationClip of length 1 for each one. A lever needs the same thing twice, once for the handle's pull and idle clips and once for the door's open and close clips. Writing that loop a fourth time would be wasteful, so I'm pulling it into a public Clips(go, length, names) helper. The part model and Queued both switch to it, and their clip names and lengths don't change.

The new Lever(x) helper builds the object tree the real scripts probably look for by name. There is a "Lever" object carrying the Lever component and the six handle clips. Under it goes a "LeverActivationPopup" with "Bulle/btnHelp", which has a BoxCollider so a tap can hit it and is set as the LeverPopup's mRef. Then a separate "Door" is placed at x + 5 with a "DoorSingle" child holding Idle_Close, Idle_Open, Open and Closing, and the DoorSingle component sits on the door root. A Switch on the lever object has activateOnStart set and oToActivate set to the handle first and the door second. The helper returns the Switch because that is what a test checks (IsOn) and uses to reach the door through oToActivate[1].

I add the clips to the handle object before the Lever component is created, and to the door child before DoorSingle is created. That ordering is on purpose: these components probably read their Animation when they wake, so the clips must already exist. The popup sits at a local offset of (0, 4, -5), which differs from the (0, 0, -50) offset the queued anims use. Whether LeverPopup needs anything beyond mRef, and which exact clip names Lever and DoorSingle request, still needs a look against those scripts. A missing clip would likely show up as an exception in Host.Exceptions and not as a clean failure.

The test should register a level that calls LevelScene.Lever(1). It should wait for the btnHelp bubble to become active, tap it, and then assert three things: the switch is on, the zombie is in LeverFront2Back, and the door's StateMachine eventually reaches Idle_Open. Once that happens, the zombie should be back in Idle and no longer isInAction, and no exceptions should have been raised.